Every embedded SQL call in the action-processing object (the selects on sr_assigned_to, SR_SUM_ACTION and sr_sum_officer, the inserts into sr_timer_tasks and sr_sum_officer, and the commits after them) reaches the runtime context by casting the current session to PBSessionBase first. The same cast is repeated in other service objects. It adds noise and ties callers to a concrete session class. Every call site should use the current session's runtime context directly. Query text, bound values, transaction handling and return codes must stay exactly as they are.

Each data access in this object passes PBSession.CurrentSession, cast to Sybase.PowerBuilder.PBSessionBase, then its rtthis member, as the first argument to PBSQL.Select, PBSQL.Insert or PBSQL.Commit. The methods read the assignment row from sr_assigned_to and read and update the SR_SUM_ACTION and sr_sum_officer summaries. They also queue a row in sr_timer_tasks and commit against the application's sqlca. The cast is the only reason these calls name the concrete session class. The other service objects that change alongside this one use the same pattern on Sybase.PowerBuilder.Web.PBSession.CurrentSession for Insert, Select, Update, Commit, Rollback and Start.

The need is consistency, not a fault. I want every call site to read the runtime context straight from the current session. I still need to check that the session object reached through CurrentSession declares rtthis in a form the PBSQL methods accept. That is probably being settled in the files changing with this one. If it is not, every call site fails to compile, and that would show up at once.

I could add a small helper that returns the context and call it everywhere. That would introduce a new name for something the session already exposes, and the other objects would need it too. Dropping the cast at each call keeps the call sites self-explanatory and matches what the sibling objects get. I also considered leaving the cast in this object only. That would keep the dependency on PBSessionBase alive for no benefit. I leave casts for other purposes alone: for example, the IPBSession cast used for DestroyObject in the address-request object is a different interface call and stays as it is.

Behaviour should not move. Every argument after the first is untouched: the DBStatement fragments, the input value arrays, the output arrays such as lv_officer_sum, the data types and sqlca. The subtle parts sit around the transactions. AutoCommit is switched to false before each insert. The commit after the sr_timer_tasks insert runs even when the insert failed. ll_rc keeps the insert's SQLCode on failure and takes the commit's SQLCode only when the insert returned 0. The sr_sum_officer insert follows the same rule, so a duplicate key still comes back as the insert's code. None of that depends on how the context is obtained, provided it is the same object the cast produced. I expect it to be.

Across the related objects, every PBSQL call that takes the session context has to change the same way, including Update, Rollback and Start. No mixed forms should remain. Other files also change and I cannot rule out more call sites elsewhere. A project-wide search for the PBSessionBase cast before and after finishes the job.

Tests should pin down that results are identical. First, a select against sr_assigned_to for a known action_id should return the same request_id, responsible_code, assign_date and reason_assigned. Second, the summary selects should return the same counts. Third, a successful sr_timer_tasks insert should return the commit's code of 0 and leave the row stored. Fourth, a forced duplicate on sr_sum_officer should return the insert's non-zero SQLCode, with the commit still issued. The web-service objects deserve the same checks: a failed insert should still roll back and report SQLErrText, and the connection start should still report its SQLCode.